In the rubbish-bin test, the "Next" object that should receive the hand-off is made by adding a ButtonController by hand, and the check reads its help flag straight off. Other test files build and check such receivers through shared scene helpers. This test should do the same. Its meaning should stay the same, and it should read like the rest of the suite.

Right now the test creates "Next" with Make and then adds a ButtonController itself. The final check reads next.GetComponent<ButtonController>().help. The shared Scene base is getting a Listener helper that builds exactly this kind of object, and a Helped check that also requires the object to still be active. The other tests, including the new painting and feeding ones and the character tests, are moving to these helpers. So this one should switch too, rather than keep its own copy of the same setup.

Helped is slightly stricter than the old assertion, because it also needs next.activeSelf. That should hold here: nothing in the test deactivates "Next", though that is worth keeping in mind if the assertion ever fails. Nothing else in the test changes. The rubbish, hint, spot and bin setup stays as it is, as do the timing waits and the checks on thung.help and the bin returning to zero.